The connectivity check in the Android client gives the name `extraInfo` to its local variables, which is misleading. On API M and later the value is the active network, and on older versions it is a NetworkInfo for mobile or Wi-Fi. The names should say what the values hold so the method reads clearly. Behaviour must not change.

The method picks a path by platform level. When `Build.VERSION.SdkInt >= BuildVersionCodes.M`, it reads `conMgr.ActiveNetwork` and returns whether that is non-null. Otherwise it calls `GetNetworkInfo` for `ConnectivityType.Mobile` and returns true if that network is connected. If not, it reuses the same variable for `ConnectivityType.Wifi` and returns that network's connected state. In both branches the local is called `extraInfo`. The name suggests the "extra info" string that NetworkInfo carries, not a Network object or a NetworkInfo object, so a reader can misread what is being checked.

I'll rename the local to `activeNetwork` in the M-and-later branch and to `networkInfo` in the older branch. I'll keep one reused variable in the older branch rather than splitting mobile and Wi-Fi into separate locals, so the structure and checking order stay the same. Each name is scoped to its own block, so nothing else needs to change. No new test is needed because the return values are unchanged.